The thread-exception handler in the console app's startup code is misspelled as OnThreadUnhandedException, missing the "l" in "Unhandled". It should read correctly and match its sibling handlers. This is part of a broader cleanup of misspelled and misleading identifiers across the project, and it keeps the code readable and searchable.

The startup code subscribes three handlers once StartApplication succeeds: OnApplicationExit, the thread-exception handler and OnUnhandledException. The thread-exception one is named OnThreadUnhandedException. That name is a typo, and someone searching for "Unhandled" will miss it. Its body only forwards e.Exception to ReportUnhandledException, and the domain handler does the same with e.ExceptionObject. So I'm renaming the method, not changing what it does.

The method is static and probably private to this class. The only reference I know of is the Application.ThreadException subscription just above it, and I'll rename that in the same step so the build stays consistent. I still need to grep the project for any other use of the old name, such as a test that calls it or a reflection lookup by string. No test exercises the name directly, so a successful build is the real check. The other identifier fixes in this cleanup are separate renames of local variables, parameters and control names.